The image-to-gray transform, like several other transforms, annotations and the PCL code, calls helpers whose names say nothing about what they do. The call that decodes an image stream into a visual image and the call that Flate-compresses sample data both have unrelated names, so the code is hard to read. It is also easy to misuse these calls or to miss that the output is tied to the FlateDecode filter entry. The helpers should have names that say what they do, and every caller should be updated. Behaviour and output must stay the same.

In this file, the grayscale conversion decodes each image it selects with PdfImageDecoder.UpdateResource(imageStream, true). It then builds a new stream and sets Filter to FlateDecode, ColorSpace to DeviceGray and, in the decoded paths, BitsPerComponent to 8. The InternalStream comes from ClientList.CloneDialog(...), in the direct DeviceGray path, the two pixel-conversion paths and the indexed-palette path. Going by the Filter entry set right beside it, CloneDialog must be the Flate compressor, and UpdateResource is the decoder. Neither name says that, so a reader has to infer the meaning from nearby lines.

I plan to rename them to DecodeWithoutMask and CompressFlate and not add wrapper aliases. An alias would keep the misleading name alive for new callers. A straight rename makes the compiler find every stale use. The same two calls show up in the RGB transform, the PCL image and path code, the annotation appearance streams and the PNG import, so all of those move together. The same cleanup also reaches ClientList's decompress and predictor helpers, the manager's resource, encoding and metrics members, and the AssemblyStack point converters. One trap: the same meaningless names are reused on different classes. UpdateResource exists on both PdfImageDecoder and AssemblyStack, CloneDialog is also a manager property, and SelectClient appears on both ClientList and the manager. So I have to rename per class, not with a blind text replace. I leave the boolean argument and the skip condition on the resource entry exactly as they are.

No behaviour should change. A test should pin down the output of the grayscale conversion for a DeviceGray, an RGB-to-gray and an indexed image: the same stream bytes, Filter, ColorSpace and BitsPerComponent as before. A clean build across the project confirms that no caller still uses the old names.